In this backend's data source over a layer, the per-object enumerations and the schema property all end the layer transaction wrongly when something fails. Today, after an exception, the transaction is rolled back and then committed as well, so a failed read ends with a commit on top of the rollback. Each read should instead end its transaction exactly once: commit when the work succeeds, roll back when it throws, and never both. This matters because the double ending can corrupt transaction state or hide the original error.

Each of the three spots (the enumerator yielding values with coordinates, the values-only enumerator, and the schema getter that builds `SourceColumnDescription[]`) wraps its work in try/catch/finally. The catch calls `_layer.RollbackTransaction()` and rethrows, and the finally calls `_layer.CommitTransaction()` unconditionally. So on failure the rollback runs, then the commit runs as well. The comment even describes this as intended, "Commit runs in finally even after the catch has rolled back", but a commit after a rollback is what I want gone. How the layer reacts to it still needs a look, but at best it is redundant, and if it throws it replaces the original exception.

I'm keeping the existing try/catch shape and moving the commit to the end of the try, dropping the finally. That gives commit-on-success and rollback-on-failure with no flag variable. Putting the commit inside the try means a failing commit would also trigger a rollback; that seems acceptable and probably even right. In the enumerators the `yield return` already sits outside the try, so the transaction is closed before control goes back to the consumer. For the schema getter, `return cols` could stay inside the try after the commit, but I'm moving it out. So I declare `cols` before the try, commit at the end of the try, and return after the catch. The comments that describe the old behavior need rewriting.

A test should use a layer whose column access or geo object lookup throws. It should check that only rollback is called, not commit, and that the original exception reaches the caller. A second test should confirm that a normal pass commits exactly once per object and once for the schema.